The model constructors use odd parameter names like guid1, id1 and pid1 so they don't clash with the properties they set. Callers using named arguments see these awkward names. Parameters should match the property names and behave exactly as before.

Today Filelist's constructor takes guid1 and assigns it to guid. Folderlist's takes id1 and pid1 for id and pid. The suffix exists only because a parameter named guid or id would shadow the property of the same name, and a bare assignment would then copy the parameter to itself. Renaming the parameters to guid, id and pid and writing this.guid = guid, this.id = id, this.pid = pid keeps the assignments correct. I prefer this to picking some other unrelated name because it matches the style used elsewhere, such as this.face in DatumList, and reads naturally at call sites.

Positional callers are unaffected because types and order stay the same. The comments warning that ownnerclass and ownnertype are in a different order in the two constructors still hold. Any caller that passes guid1:, id1: or pid1: as named arguments will stop compiling, so I still need to search for those. A test should check that a constructed Filelist has the given guid and a Folderlist has the given id and pid, which catches a missing this. that would silently leave them at their defaults.